Whole-number columns currently accept a cell whose value is far below the smallest 32-bit integer. Such a cell should be reported as out of range, just as an overly large cell already is. Separately, equal contract values should produce equal hash codes, so they behave correctly as dictionary keys and in sets.

In the whole-number conversion, each decimal item is truncated and then checked only against int.MaxValue before the cast. A very negative cell passes that check, and the cast then overflows instead of raising the friendly column error. The comment already says the range check exists to stop the cast from overflowing, so I make the check symmetric by also rejecting truncated < int.MinValue. I keep the existing IsTooLargeForWholeNumberText message rather than adding a new resource string. It is a slight mismatch for negatives, but it stays within this file. A test should feed a value just below int.MinValue and expect the column error, and feed exactly int.MinValue and expect success.

GetHashCode currently returns base.GetHashCode(), which is reference identity. That breaks the contract whenever the overridden Equals compares by Value and Type, which is probably the case. I combine Value's hash, with null mapped to 0, times 397 and XOR it with Type's hash. I still need to check that Equals uses exactly those two fields. A test should assert that two separately built equal instances hash the same, including instances with a null Value.